When Solve is called more than once on the same LanternPuzzleSolver, the list adjustments run again on location lists they have already changed in place. Later runs can then work from wrong switch data. Repeated solves on one solver should give the same answer as the first one.

Solve calls SetLanternsControlledBySingleSwitch and AdjustSwitchStateForInitialOn every time it runs, and both change the SwitchLocation lists in place. The summary even admits that each call reruns these. The first pass puts the lists into the shape the subset search expects. A second pass acts on data that is already adjusted, so the search that follows probably works from different lanterns than the user entered. The fix is to do the adjustments once per solver instance. I'll use a private listsAdjusted field, set it after the first run, and skip both calls after that. I'll also update the summary to say later calls reuse the adjusted lists.

I could instead copy the lists and adjust the copies on each call. But that needs a deep clone of every SwitchLocation, which is more change than a guard. It also only matters if the inputs can change between calls, and the solver offers no way to change them after construction that I know of. That is worth checking. A test should build one solver and call Solve twice, then check that both calls give the same solution and the same bestGuess.